The banner and MyPage tests currently check internal static state on NBPTMainSystem, such as the banner jump IDs, the end-pop-up flag and an event-over PlayerPrefs key. They should instead check what the player actually sees, so the tests keep meaning something when that plumbing changes.

Today, after tapping "Banner", the tests assert that NBPTMainSystem.bannerJumpID and bannerJumpCharaID hold ("gacha_001", "chara_01") or ("shop_001", "chara_01"). After tapping "EventBanner" they assert that bannerJumpID is "event_001". That only proves a static field was written. It does not prove that the Gacha or Trade scene acted on it. The visible effect of a banner carrying chara_01 is that the scene's TabManager opens on chara_01's tab, so I check that FindObjectOfType<TabManager>().tabNo is 0. This probably depends on chara_01 mapping to the first tab, and I note that in a comment.

The event banner has no comparable on-screen marker beyond landing in the "Event" scene, so I drop the ID check and keep the scene-name check. The same approach applies in the other tests. isEndPOPShow becomes a look for the end pop-up's text on screen, followed by a tap on "CloseButton" so the rest of that test can continue. The "nbpt_event_limit_over" PlayerPrefs check becomes a look for "「event_001」" in MyPage's notice.